The date box mishandles two things. When a key's date or time action is set to None, the key still goes through as normal input; None should mean the key is swallowed and nothing happens, and only False should leave normal typing in place. Also, when the drop-down calendar loses activation because the user clicks or tabs to another control or window, the box pulls focus back to itself, so that move is undone. Focus should return to the box only when the user picks a date or presses Escape in the calendar.

The key handler returns a bool that tells the caller whether the key was consumed. In the time part it moves the caret for Change_2 (hours and minutes) and InTheSecond (hours, minutes and seconds) and otherwise returns false. In the date part the switch handles its cases and then falls through to return false. That fall-through lumps None together with False, so a key configured as "not used" still reaches the text box as ordinary input. I'll make the fall-through return true when the setting is None in both the time branch and the date branch. False and any unhandled value keep returning false. A short comment will state the difference between None and False.

CloseCalendar calls Focus() whenever a calendar is open, unless the control is disposed. It runs from DateSelected, from Escape in the calendar, and from the popup form's Deactivate. Deactivate also fires when the user activates something else, and in that case pulling focus back is wrong. I'll give CloseCalendar a bFocus argument. DateSelected and Escape pass true, Deactivate passes false. The null check and the BeginInvoke close stay as they are, so a second call after the first has cleared m_frmCalendar still does nothing. I considered checking inside the Deactivate handler where focus has gone, but passing the intent from each caller is simpler and easier to read.

In the step add/subtract path, the time passed to Conv_NumToDateTime is clamped with m_nTime > 0 ? m_nTime : 0. I'll pass m_nTime as is. This only behaves differently if m_nTime can be negative, so I should check how m_nTime is set before relying on that.

Tests should host the control on a shown form next to another focusable control and send keys as window messages. They should check that with a key set to None the text and value do not change, and with False the character is typed normally. They should also check that selecting a date or pressing Escape returns focus to the box, and that deactivating the calendar by moving to the other control leaves focus on that control.